Reconnecting to the console leaves the pen's Air Command pop-up tools blocked. A console connect is treated like a disconnect, lock or log-off. Reconnecting should make the tools available again, the same way unlock, logon and remote connect do, so users are not left without them.

In the service's session-change handler, WTS.CONSOLE_CONNECT is grouped with CONSOLE_DISCONNECT, REMOTE_DISCONNECT, SESSION_LOGOFF and the other blocking cases. So a console connect holds Air Command back, and it is not released until a later unlock, logon or remote connect. The comment there already says disconnects block until a later connect. The fix is to move CONSOLE_CONNECT into the releasing group beside REMOTE_CONNECT, SESSION_LOGON and SESSION_UNLOCK. That matches the comment and keeps the console and remote paths symmetric. I don't want a separate branch just for console connect, because the existing groups already express the right behaviour.

The test should pin this down. I'll extend the existing hold-back test, renaming it to cover disconnect as well. It will send the console disconnect code "14 2", then the console connect code "14 1", through HoldBackThenRelease, after the lock/unlock and logoff/logon pairs. Before the fix, the release step would fail because connect keeps the tools blocked. The remote connect/disconnect pair would be worth a similar check at some point.